The event-period helpers in the RankMatch model are hard to read and review. Locals carry generic names like list, item, num, day2 and long type-derived names, several methods store a lookup in a temporary only to return it on the next line, and the "not found" results for day and term are bare -1 literals even though the comments already talk about INVALID_DAY. Please tidy this code so intent is clear from the names and the sentinels are named, with no change in behaviour, since other rank-match code depends on these results.

Right now the period helpers work but read poorly. GetTotalEventPeriod, GetDayBasedPeriod and the first/final period scans all loop over an item variable, and the scans keep a running best in a local named after its type, such as rmcEventPeriodDataEntry or rmcFevertimePeriodDataEntry. The two sort comparators call the start difference num, the hide-ranking check also calls its remaining time num, and GetNextFevertimePeriod compares day against day2. Several lookups, such as GetEventPeriod, GetEventPeriodOfTermID, GetFightingPeriod, GetCaluculatePeriod and GetFevertimePeriod, assign to firstMatchedEntry or allMatchedEntry and then return it straight away. GetDay for a term, GetDay for a time and GetTermID all return a literal -1 for "unknown", and IsInTheEventPeriod and IsOutOfEventPeriod compare against that same literal.

The goal is readability with identical behaviour, so I rename by role. The loop variable becomes eventPeriod or fevertimePeriod. The accumulators become firstPeriod, finalPeriod, finalCalculatePeriod or nextPeriod, depending on what the scan keeps. The comparator's difference becomes startDiff, the remaining time before hiding becomes timeLeft, and day2 becomes nextPeriodDay. The pass-through temporaries go away and each method returns the lookup directly. The lambdas and their conditions stay exactly as they are, including the inclusive bounds and the shared End boundary between the fighting and calculate windows.

For the sentinels I use INVALID_DAY and INVALID_TERM_ID in place of -1. The existing comment on GetDay for a term already names INVALID_DAY, so that constant probably exists in this class. I still need to confirm that both constants are declared and that each equals -1. If either had any other value, the swap would change what callers receive and would break any code elsewhere that still compares against -1. I am not touching the sort comparator's shape either. Its comment explains why it returns a sign rather than casting the long difference to int, since that cast could overflow, so only the variable name changes.

Some edge cases have to survive unchanged. An empty event table still logs the warning and gives a zero period in GetTotalEventPeriod. GetDayBasedPeriod still treats 0 as "unset" for both Start and End. The first and final scans still keep the first entry on ties, because the comparisons stay strict. GetNextFevertimePeriod still skips periods that started before the given time, still accepts a period starting exactly at that time, and still treats two out-of-window times as the same day because both give the invalid day. The comment there says -1, which remains accurate as long as INVALID_DAY is -1.

Nothing outside this file should need to change, since every public signature and return value stays the same. It is still worth a search for callers that compare against -1 directly. They would keep working, but switching them to the named constants would be a reasonable follow-up.

Tests should pin the behaviour rather than the names. GetDay and GetTermID for a time outside every window should return the invalid values, and IsInTheEventPeriod and IsOutOfEventPeriod should agree with them. GetEventPeriodsBeforeTermID and its after-term counterpart should come back sorted by Start even when starts are far apart. GetFirstPeriod, GetFinalPeriod and GetFinalCalculatePeriod should pick the extreme entries. The same-day filter in GetNextFevertimePeriod should return null across a day change and keep the period within the same day.